Across the clan pages, models are built with a throwaway `new ...Model()` and then immediately overwritten by a `GetModel` or `GetListVo` call. This dead allocation clutters the code and makes the later null checks look odd. Each variable should simply be declared from the lookup result, with no change in behaviour.

In this page, `bookVopk` is first set to a fresh `wap_clan_pk_Model` and then replaced on the next line by `bookBllpk.GetModel(...)` for the current siteid and userid. The empty instance is never read. The `if (bookVopk != null)` test that follows depends only on what `GetModel` returns, and that branch refreshes jointime to keep the user out of the 180-second purge. So the first allocation is pure noise, and it suggests the variable could never be null when it can.

I'll fold each pair into a single declaration initialised from the lookup. The same two-step pattern appears in the other clan pages for `wap_clan_user_Model`, `wap_clan_setting_Model`, `wap_clan_list_Model`, `wap_clan_request_Model` and the request list from `GetListVo`, so I'll treat them the same way. No constructor side effects should matter, since each empty instance is discarded before it is read, though a model constructor with side effects would still be worth a quick look. Nothing else has to change. A test only needs to confirm the same behaviour in both cases: when the lookup returns null, and when the arena row exists and gets its jointime refreshed.